The PIN page does not tell anyone when a login attempt has ended. After a correct PIN it only sends the usual messages, so whatever listens to the page never hears that the PIN step is done. After a wrong PIN it shows a toast and lets the user type again, forever; the attempts counter exists but is never set or used. Keys can also be tapped while the keyboard is meant to be disabled during a request. The page should report success and repeated failures to its listeners, start each entry with a fresh attempt count, and ignore keys while disabled.

Right now `AttemptsLeft` is a bare auto-property, so it starts at 0 and nothing sets it. In the `HttpStatusCode.Accepted` branch I send the "PersonInfo" and "AuthFunctions" messages through `MessagingCenter` and change the status bar colour, but neither `ActionLogin` nor the page's `FinishPin` event is raised. The failure branch turns the keyboard back on, sets `ErrorInfo` from the reason phrase and shows a warning toast, and that is all. `KeyPressed` is a plain `Command<object>` with no can-execute check, so the `IsKeyboardEnabled` flag only matters if the view binds to it.

I'll give the counter a private constant of three as its start value and reset it in the init method, next to where the PIN fields and `PassPosition` are cleared. On failure I decrement it and raise `FinishPin` with `ErrorInfo` once it drops to one or below. Read exactly, that means the event fires on the second wrong PIN in a row, not the third, and again on each further failure until init resets the counter. On success I raise both `ActionLogin` and `FinishPin` with "AuthFunctions". `FinishPin` is an internal static event on `PinPage`, and C# only lets the declaring class invoke it, so `PinPage` needs a small static method that raises it. What the handlers then do still needs a look in that page.

For the keyboard I'd rather gate the command itself than trust the view binding. I'll pass `_ => IsKeyboardEnabled` as the can-execute and call `ChangeCanExecute` in the setter. That needs a cast to `Command`, which works because `Command<object>` derives from it, and `KeyPressed` is probably typed as `ICommand`. Tests should cover three things: two wrong PINs raise `FinishPin` with the reason phrase, a correct PIN raises both events with "AuthFunctions", and `CanExecute` is false while the keyboard is disabled.